The drop-collider scripts, including the oven, stove and roti plates, cast the result of Instantiate to GameObject even though the generic overload already returns that type. The casts are noise, and their style is mixed between "as GameObject" and "(GameObject)". The same cloning code should read cleanly and consistently everywhere.

In OvenCollider the clone of the scene's "pizza" is made with Instantiate, passing a GameObject, a Vector3 built from this object's local x and y with z at 0, and Quaternion.identity. The result is then cast with "as GameObject". Instantiate is probably resolved here through the generic overload, which returns the same type it is given, so the cast does nothing. The stove and roti plate scripts have the same redundant cast, some written as "as GameObject" and some as a prefix "(GameObject)". I am dropping the cast from all of them rather than settling on one of the two cast styles, because the cast adds nothing.

Behaviour has to stay exactly the same. The argument is still the found object, and it is still found after its BoxCollider is disabled, so the clone still starts with its collider off. Name, tag and the component removal afterwards are untouched. The thing to confirm is that each file still compiles with Temp typed as GameObject. If a call bound to the non-generic Object overload, dropping the cast would not compile. A check should show that "pizza1" still appears at the same spot with its drag component gone.